Several reads of a record-set field still carry an explicit cast of null to object in the conditional that picks between "no value" and the field's contents. The cast adds nothing and makes the code harder to read. Tidy it up without changing what gets stored.

In both places where a field value is loaded, `value` is set to null when `isEmpty` holds and otherwise to `rs.get_fields(fldName, Missing.Value)`. The null is written as `(object)null`. That cast only matters if the other branch of the conditional has no type the null can convert to. `get_fields` probably returns object, so the conditional is already typed as object and a bare null converts to it. The cast is dead weight, and I drop it in both spots. I keep the conditional itself rather than rewriting it as an if/else, because this is a readability pass and should not reshape control flow. If `get_fields` turns out to return a non-nullable value type, the compiler rejects the bare null unless the conditional can take its type from `value`, so the build only partly checks my assumption.

Nothing downstream should notice. An empty field still leaves `value` null before the `fld.DataEncrypt` check, and a non-empty one still holds the record-set value. The same kind of redundant cast, on null comparisons, on `string.Format` arguments and on `(int)` literals passed to `SetFldValue`, probably appears in other files and is worth clearing in the same sweep. A test only needs to pin down that empty and non-empty fields load exactly as before.